When identd is enabled, the bot only starts answering ident queries after it has connected and loaded its plugins. Networks that query ident as soon as a client connects get no reply in that window, so the bot can fail ident there. Identd should already be listening by the time the bot connects.

Right now Start opens the TcpClient to Server and Port, sets up the streams, loads plugins through LoadPlugins and assigns them to reader.plugins. Only after all of that does it check IdentdEnabled and call IdentServer.Start(). An IRC server typically sends its ident query right after accepting the connection, so the bot misses it. Plugin loading from disk makes the gap wider. The fix is to move the IdentdEnabled block to the top of the try, before the "Connecting to" message and the socket. I keep it as a single call, because IdentServer runs on a static thread that can only be started once.

One side effect: if identd fails to start, the catch now skips the connection entirely. Tests should run a fake server with identd on a free port. They should check that the ident listener answers a query with the configured system and user. They should also check that registration and plugin loading still work with identd started first.